The scripted run scene that our gameplay tests use is hard-wired to a first ground part that reaches x = 3000. A test that wants to see what happens past it has to ride for a very long time. Those behaviours are streamed parts being built ahead, filled with content and recycled behind. The scene also has no usable background parallax, so nothing can check that parallax pieces are added ahead and recycled. Tests need a way to ask for a shorter first part. The scene also needs a background parallax laid out the way the real scene holds it. Existing tests must keep their current behaviour.

Today RunScene builds its own "Gameplay" hierarchy in Build. The first WorldPart gets a Ferr2D ground path with vertices at (-100, 0) and (3000, 0). The entry points are Play, ToChallenge and Riding, and each takes only the level index. The only parallax stage it creates is "MushroomParalax", made with a bare Add<ParalaxStage> and then deactivated. It has no prefab holder, no first piece and no piece list.

So two things are missing for the tests I want to write. First, the player has to cover 3000 units before LevelManager even starts working past the scene's own part. That makes any test of streaming, recycling or night-level materials on generated parts slow or impractical. Second, ParalaxStage almost certainly reads m_PrefabHolder, m_FirstParalax and m_ParalaxList while running. A stage without them can't model the real background, and could break as soon as it is active.

For the length, I'll thread an optional i_FirstPartEnd through Play, ToChallenge and Riding, defaulting to 3000. Existing callers then build exactly the same ground as today. Play stores it in m_FirstPartEnd, and Build uses it for the second path vertex. I considered setting a property on the returned scene instead. But Build probably runs from the scene-load callbacks during Play, before any caller could touch the result, so the value has to arrive before that. A parameter is the simplest way to guarantee it. The other entry points just forward it.

For the parallax, I'll add a small static helper, Paralax(root, name). It creates the stage and sets its own transform as m_PrefabHolder. It parents a child named "Paralax_00" as m_FirstParalax and starts m_ParalaxList with that piece. I'll reuse it for MushroomParalax too. The night level activates that stage, and it should then be as well formed as the day background. I'll add a public Background field holding a new "BackgroundParalax" stage so tests can inspect it. The "Paralax_00" name is deliberate. Pieces coming from the pool are probably named along the same "Paralax_0…" pattern, and a test can check every piece in the list against that prefix.

One edge to watch is that the first pieces are scene objects, not pooled ones, so they must be destroyed rather than returned to the pool. For world parts, LevelManager compares the part being removed with m_FirstWorldPart. That comparison has to be against m_FirstWorldPart.gameObject, otherwise the scene part never matches and ends up handled as a pooled one. That needs fixing alongside this. ParalaxStage's own recycling of m_FirstParalax still needs a look for the same kind of mismatch. Also, m_FirstPartEnd is only ever set through Play. That is fine because Play is the only constructor path.

The tests should ride day and night with a 150-unit first part. On the day level they should check that at least three parts exist, including random parts and real "WorldPart_0…" parts. The last part should end well ahead of the player and the oldest only slightly behind. The original first part should be destroyed, with no "WorldPart_00" in the pool, and coins, obstacles and monkeys should have appeared. The night test should check the night materials, the stage list and the scenery. A parallax test should ride past x = 300 and assert these: the first background piece is destroyed, the list holds at least two "Paralax_0…" pieces, and the last piece sits ahead of the player.